In the dialog where the user picks an existing list or names a new one in the destination folder, pressing OK does not yet make the choice take effect. The chosen list, or a newly made list, should come back to the caller. A blank name, or one the folder refuses, should be reported while the dialog stays open. Cancelling should leave no new list behind.

The dialog has the two options, mExistingListButton with mExistingListCombo and a new-name field mNewListTextBox, plus mDestinationFolder. Nothing yet turns the user's choice into mDisplayGroup when OK is pressed. I am adding an OK click handler. For the existing option, it takes the ComboBoxItem_t's mList. If nothing is selected, it returns and the dialog stays open. For the new option, it trims the name and preloads the "Please enter a name for the new list." message. If the name is not blank, it then asks mDestinationFolder.CanRenameTo, which can replace that message through its ref argument. On failure the handler shows the message, focuses the text box and returns.

The list is created with CreateList(true, lName) only at this point, not when the option is picked. That way Cancel never leaves an empty list in the folder. I still need to check that the handler is wired to the OK button's Click event. I also need to check that the button has no DialogResult of its own, because that would close the dialog even after a failed validation. Tests should cover these cases: a blank name, a refused name, a valid new name that creates exactly one list, an existing selection, and Cancel creating nothing.